The navigation routine that opens a module by its id relies on a local called `flag` to track whether a menu entry was matched. Across the project, generic local names like `flag` and `num` make this logic harder to read and review. Give them names that say what they hold, with no change to how navigation or string conversion behaves.

In the method that takes a `moduleId`, a boolean named `flag` is set to true whenever a top-level menu control or one of its `ControlChilds` lists `moduleId` among its plugin ids. Later code reads it in three places. It breaks out of the outer loop once a control hosting more than one plugin id matched. It combines with the fallback rule, where a "0900" id that matched nothing, or any id containing "0001", forces `index` to 0. Finally it decides whether `HomeViewModel.Instance.SelectedIndex` is assigned. The name says nothing about that meaning, so I'm renaming it to `found`, which is what it records. A larger restructuring, such as pulling the lookup into a helper that returns an index, would also clarify it. But this routine mixes matching with `UIControl` creation and selection side effects, so I'm keeping the change a pure rename to avoid any behavioural risk.

Every read and write has to move together, including the fallback line where `found` is reset to true. If one is missed, the build breaks, or a stale outer variable could be captured. The same cleanup applies elsewhere. In the string-conversion helper, `num` counts bytes up to the first zero and becomes `length`. Tests should confirm that selection for matched ids, the "0900" and "0001" fallbacks, and the decoded string lengths are unchanged.